Users who disconnect and then reconnect with the same id never reappear, because the spawn step still treats that id as known. A spawn request for an id that is already known leaves the object it was given lying around unused. When playing offline, the local player is only treated as the device user if no login client exists. All three should behave correctly.

On disconnect, the handler marks the user as not connected and not spawn-completed, then pools its object. It deliberately leaves the entry in GameWorld_UsersEntities_Dictionary. SpawnGlobalUser returns early whenever ContainsKey(ID) is true, so a returning id is silently ignored. I'll remove the entry by the event's Entity_id when pooling, so the next spawn for that id goes through. A late disconnect for an id that has already been replaced should then leave the new user alone. That probably depends on how the handler finds thisUser, which I still need to check.

The early return for a known id also drops obj on the floor. The caller probably dequeued it from globalUserPrefab_SpawnPool, so it is neither active nor back in the pool. Re-enqueuing it is one option. I'll destroy it instead, which keeps the early return trivial and leaves no stray object behind. The device-user test checks LoginClient._Script == null, but offline play can still have a login client, so I'll test isOnline == false directly.

Tests should cover four cases. The offline player is the device user and sits in DeviceUserContainer. A stale disconnect does not deactivate the replacement user. The old id can spawn again. A spawn for the device user's own id leaves the taken pooled object destroyed.